On the differences form, the Cancel, Select All and Unselect All buttons do nothing when clicked. Cancel should close the form. Select All and Unselect All should tick or clear every row's checkbox in the lien search documents grid, so users don't have to click each row.

The form already declares the Cancel, Select All and Unselect All buttons, but nothing in the code handles their Click events, so clicking them is a no-op. Sibling forms have had the same problem: handlers there lacked a Handles clause or were missing. I'll add handlers using Handles, matching how the rest of these forms wire events, rather than adding AddHandler calls in the constructor. Cancel simply calls Me.Close(). Select All and Unselect All loop over uxLienSearchDocumentsGridView.Rows and set Cells(0).Value to True or False.

I'm assuming column 0 is the checkbox column. I should confirm that in the grid setup, because if columns are reordered this would write to the wrong cell. Rows is the Telerik collection of data rows. Rows hidden by a filter would probably still be toggled, which seems acceptable. A test should click each button and check that every row's first cell ends up True or False, and that Cancel closes the form.